The List control's event interface cannot be used from .NET. It declares plain methods instead of events, so code cannot subscribe with `+=` to the list's Destroy or Change notifications the way it can with other controls. Its declared members and DispIds (108–111 for ContextMenu, ColumnResize, ItemDblClick and ItemSelect) also do not match what IListEvents fires: Destroy at 1 and Change at 6, carrying the changed cell's column and row. Consumers need the List class to expose subscribable Destroy and Change events that actually fire.

Today IListEvents_Event is a plain interface with void methods: Destroy(int nID) at DispId 1, then ContextMenu, ColumnResize, ItemDblClick and ItemSelect at 108 through 111. It has no ComEventInterfaceAttribute, so the runtime cannot tie it to a connection-point provider. The coclass also declares no events. A caller therefore has nothing to attach a handler to. The 108–111 set does not match what the source interface fires, which is Destroy at 1 and Change at 6. That mismatch is why I am rebuilding the interface rather than just adding the attribute to the existing members.

I will follow the shape the Slider and Scroller interfaces are moving to. I mark IListEvents_Event with ComEventInterfaceAttribute pointing at IListEvents and IListEvents_EventProvider. I declare Destroy and Change as events typed by IListEvents_DestroyEventHandler and IListEvents_ChangeEventHandler, at DispIds 1 and 6. I also add matching `public virtual extern event` declarations to the class so consumers can subscribe through the class directly. I considered keeping the 108–111 members alongside the events. I rejected it, because advertising events the sink never dispatches would only mislead. The doc comment on the DispId 112 member claims the list event ids run 108 to 111, so it has to say 1 and 6 instead.

Several other pieces still need a look. The two delegate types, the IListEvents source interface and its sink helper, and IListEvents_EventProvider must exist with explicit IListEvents_Event.Destroy and IListEvents_Event.Change add/remove implementations and a finalizer that unadvises, like the Checkbox and Choice providers. A test should subscribe to Change on a List instance and check that a cell edit delivers the column and row. It should also check that removing the handler unadvises cleanly and that Destroy fires on teardown.